The criteria dialog in this report opens with no window title and no usable layout. Form1, its group box, the two date pickers, the two salesperson text boxes and the "Data" label have no position or size. The date pickers also have no short date format. Users then see a blank, badly arranged prompt before the report runs. The dialog should appear titled "Informe os Critérios", at a sensible size, with its fields laid out readably like the other reports' criteria forms.

Right now InitializeComponent creates Form1, GroupBoxControl3, DataInicial, DataFinal, VendedorDe, VendedorAte and LabelControl3 and sets only their Name. Nothing gives the form a caption or size, gives the controls a ClientRectangle, or gives the date pickers a format, and LabelControl3 has no text. So the dialog depends on whatever defaults the Stimulsoft controls have. The fields probably pile up in one corner and the label is empty. The other reports' criteria forms are being filled out the same way with a title, a Size and explicit rectangles, so this one should match.

I'll set Form1.Text to "Informe os Critérios" and Form1.Size to 408×360. The group box spans 384×320 at x 8. Inside it go two rows: the date range at y 16 (DataInicial at x 112, DataFinal at x 272, each 96×20) and the salesperson range at y 48 at the same columns. Both date pickers get DateTimePickerFormat.Short. LabelControl3 gets the text "Data" at (8, 19). RectangleD lives in Stimulsoft.Base.Drawing, so that using is needed. I'll fully qualify System.Drawing.Size and the Windows Forms enum rather than add more usings.

LabelControl4 is created here and the remaining controls in InitializeComponent2, which I still need to check so their rectangles fit this grid and the buttons don't fall outside the 320-high group box. A useful check is to build the report and open the dialog. It should show the caption, the two pickers in short date format, and no overlapping fields.